In the canvas group helper, the local flag that gates interactivity, raycast blocking and parent-group ignoring is named in a way that reads like a serialized member. It hides what it actually checks, which is that the group is fully opaque. Rename it so the intent is obvious to readers, with no change in behaviour.

Today the method compares `_canvasGroup.alpha` to 1 and stores the result in a local called `m_EnableStuff`. It then ANDs that result with `m_Interactable`, `m_BlockRaycasts` and `m_IgnoreParentGroups` before assigning each to the canvas group. The `m_` prefix is the convention for the serialized fields next to it, so the local looks like a member. "Stuff" also says nothing about the condition. Renaming it to `fullyVisible` states exactly what is tested: the group is interactive only at full opacity.

This is purely a rename. The exact `== 1` float comparison stays as it is, along with its edge case that any alpha slightly below 1 disables all three properties. I am not switching to an approximate comparison here, because that would change behaviour. The early return above this block is also untouched. No test should change its outcome. A check that alpha 1 enables the flags and alpha 0.5 disables them would confirm that nothing moved. A matching clarity rename, `posOnCanvas` to `offsetOnCanvas`, goes alongside in the drag manager.